The display-scaling boxes for current and voltage behave badly on bad input and in three-decimal mode. When someone types text that is not a number, an error message appears, but the box is then overwritten with a zero-like value, so the user loses what they typed. In three-decimal mode the limits are also applied at two-decimal values (-1.99, and for current 9.99), which clips good readings and shows a two-decimal limit in a three-decimal field. Non-numeric text should stay as typed while the refusal stands, and three-decimal limits should match the display's real range.

Each of the four Validating handlers for txtScalingCurrentDisplay1/2 and txtScalingVoltageDisplay1/2 tries to parse the text. On failure it sets e.Cancel and shows the "Please enter a numeric value." box. It then falls straight through into the switch on cbDecimalI.SelectedIndex or displayDP, which formats `output` back into the text box. After a failed parse, `output` is probably zero, so the user's text is replaced by a formatted zero while focus is held in the box. That is why the refusal comes with "0.00" in the field and not the text that was refused.

The simplest fix is to return right after the message box in each of those four failure branches. The cancel still holds focus, and the text is left as typed so the user can see and correct it. I could instead skip only the formatting inside the switch, but an early return keeps the rest of each handler unchanged and is the same one-line edit in every copy.

The three-decimal branches have a separate mistake. For current, case 0 formats with F3 but clamps at -1.99 and 9.99. A value such as 9.995 is therefore pushed down to the two-decimal string "9.99", and anything at or below -1.99 is shown as "-1.99", even though a three-decimal display can hold -1.999. The voltage case 3 already uses 9.999 at the top but still uses -1.99 at the bottom. I am moving all of these to -1.999 and 9.999, in both the comparisons and the strings they write, so a three-decimal field shows three-decimal limits and values inside that range are no longer cut off early. The other decimal cases appear to be consistent already, so I am leaving them alone.

While I am here, the summary on txtBypass_Validating says the value is parsed as float and compared with double literals. That means 99.9 read as float is slightly above the double 99.9 and is refused. The comment should say the value is parsed as double, so 99.9 sits inside the bounds, and I need to confirm that the parse call in that handler really does this. The same effort to make numbers behave predictably is going into firmware-version parsing with the invariant culture and into the rounding in FormatDisplayValue elsewhere, but those are separate pieces.

Tests should check that "x" in txtScalingCurrentDisplay1 and "z" in txtScalingVoltageDisplay2 are refused and that the box still holds "x" and "z". They should also check that out-of-range numbers are still accepted and clamped, for example 150 and -30 in the current fields. For the three-decimal mode, a test should set the decimal selection and check that 20 becomes "9.999", -5 becomes "-1.999", and a value like 9.995 is kept as is.